The trading post view still talks to the demand, offer and reward model through members that have since been renamed or reorganised. It no longer matches the current model, bridge and display-object interfaces, and the mediators around it are already moving to the new API. The view should work against the current interfaces and behave as before: same matching of offer notifications, same split between shown and hidden rewards, same refresh of unexecuted offers, same subscriptions and boost handling, same ambassador placement.

Right now the mediator reaches into the old model shape everywhere. It matches offer notifications against `DemandOfferItems` and filters unexecuted offers on `Execute`. It forwards `OfferItem` in the update notification, then calls `RefreshDemandOfferItems`. It uses two overloads of `bridge.Update`, one for the previous view state and one for each executed offer. At view start it takes the demand from `DataProxy.PlayerItem.DemandItem`. `PrepareRewards` and `PrepareSpent` filter `Model.RewardItems` by `OwnerId` and `RewardDefinitionId` and resolve definitions with `Definitions.All.Get`. Subscriptions look up destruct and boost offers with `Offers.Find(...)` and `ConstrainedDefinitions`. The ambassador gets its `Position` and `Scene` through property setters.

None of those members fit the current model any more. The neighbouring views are switching from `ViewProxy.Playfield` and `Configuration.OfferShop` to `Definitions.Offers.GetByFamily` and the playfield proxy. This one has to follow, or it stays out of step with the rest of the view layer.

I am keeping this a direct rename. I will not put a compatibility wrapper around the demand item. The other mediators call the new API directly, and a shim here would be the only one of its kind. The bridge's overloaded `Update` becomes two named calls, `RaiseOnViewStateChangedEvent` for the previous state and `SetOfferExecuted` for each reward entry. That makes both call sites read plainly. `SetRewards` and `SetSpents` become `SetPublicRewards` and `SetHiddenRewards`. Selection goes through `SetSelected`, and the refresh after updating offers is `Reset`. On the item side I switch to `Offers`, `Executed`, `ScenarioOffer`, `ItemManager`, `RewardSourceItemId`, `GainUpfrontDefinitionId`, `GainedAmount` and `Definitions.Roots[...]`. A few accessors have short names whose meaning is unclear: `m()`, `d()`, `c()` and the definition's `y`. I will check what each one returns before relying on it.

The view-start lookup is the part that changes shape and not just name. There is no direct player demand reference any more, so I take the first item from `ModelProxy.m()` whose definition `y` is not `Family.DemandCustom`. If nothing qualifies, `FirstOrDefault` yields null. `PrepareSubscriptions` would then dereference `item.ItemManager` whenever the bridge has not been created yet. I need to confirm there is always such an item at start, and that `m()` yields `DemandItem`s at all. Definition resolution also moves from `All.Get` to the `Roots` indexer, which may throw on an unknown id where the old call may not have. The existing try/catch logs the error and still passes on the entries built so far, so a bad id leaves a partial list rather than a crash. The shown/hidden partition keeps its rule: the two filters differ only in the negated `hiddenRewardDefinitionIds` check.

Several other pieces have to line up for this to build. These include the bridge's renamed methods and the demand-offer item fields. The offer definition's `c()` must replace `ConstrainedDefinitions`. `BoosterDefinition.By` must replace `BoostFactor`, and `IDisplayObject` needs `SetPosition` and `SetScene` in place of the settable properties. I will verify each against its declaration rather than assume it.

A test should pin down several things. Each reward item owned by the demand must land in exactly one of the public or hidden lists. Only offers with `Executed` false should produce an `OfferUpdateSingleNotification`, carrying their count and share, and `Reset` should follow. A select event has to resolve the demand offer by `ScenarioOffer`. A parent-item notification must match by reference. View start must pick the non-custom demand item, and the boost event should carry the booster's factor unchanged.